The progress window is bound to the worker's start, status and completion events for as long as a worker sits in its field. It cannot choose when it starts or stops listening. A worker that keeps running or finishing after the window is closed can still post updates into it. The window should listen only while it shows a worker's progress, and it should get each event once.

ProgressFrm keeps the worker in a WithEvents field, m_workingthread. Its three handlers, ProgressFrm_OnWorkStarted, ProgressFrm_OnWorkingStatusUpdated and ProgressFrm_OnWorkCompleted, are bound to it with Handles clauses. That binding is implicit: assigning the field subscribes them, and nothing in the form decides when. Each handler then uses BeginInvoke to move the call onto the UI thread. If the form has already been closed or disposed when the worker raises an event, that post has nowhere valid to go. The worker also seems to be created and driven from outside the form now, in MainFrm and in the Zipper tests. So I want the form to attach to a given worker explicitly and detach when it is done.

I'll drop the Handles clauses and wire the same three methods with AddHandler and RemoveHandler. A natural place is where the form receives its worker and where it closes, but that still needs a look. The handlers must not stay declarative as well, or every event would arrive twice. It is also worth checking whether m_workingthread still needs WithEvents once nothing uses Handles. The Static delegates inside the handlers re-enter the same method on the UI thread, so they are unaffected. A test should pin down two things: each event reaches the form exactly once, and events raised after the form closes no longer reach it.